Ending a timed procedure writes its name and elapsed time to the log, but there is no way to record the arguments the procedure ran with, even though other log calls can. Logging an array of a value type such as int[] as a parameter also fails, because it recurses on null and throws. Procedure timings need to carry their parameters, and arrays of any element type should log correctly.

EndProcedure takes only the procedure name. It writes GetLogLine with ProcedureBegin, the name and the milliseconds since ProcedureBegin, so the context of a slow call is lost. I want it to take params object[] parameters and pass GetLogParameters(parameters) as an extra item on the line. Because the argument is params, existing callers that pass only the name still compile and simply log an empty parameter list. It is worth checking what GetLogParameters gives for an empty array, and the new field is probably best kept at the end of the line so the existing columns do not shift. The note about ProcedureBegin being DateTime.MinValue when StartProcedure was never called still holds, and I leave it alone.

In GetLogLine and GetLogParameters the array branch does `o as object[]`. That returns null for int[] and other value-type arrays, and the recursive call then throws. I will cast to Array and CopyTo a new object[] of the same length. This boxes value-type elements and works for any single-dimensional array, where casting would still fail for value-type arrays. A test should log an int[] parameter and an object[] parameter, and call EndProcedure both with and without extra arguments.